Buying double coins or an in-app car while a level is in progress only takes effect later. The coins already collected in that level stay at the old rate, and the car on screen stays the same. Buyers should see the purchase pay off immediately in the level they are playing.

Right now the double-coins product's PurchaseSuccessful only sets DoubleCoinsBought and CoinsMultiplier, so the multiplier applies only to money counted afterwards. The in-app car product's PurchaseSuccessful only calls UnlockCarByProductId. When a level is running, I want to top up StoreData.Coins by the extra share of what the level has collected so far, which is CoinsMoney times (Multiplier − 1). With multiplier 2 and 100 collected, that is 100 more. I guard on Multiplier > 1 and on LevelService.Instance being non-null, so a purchase from the menus pays no extra coins. I still need to check that the end-of-level payout does not apply the multiplier to those same coins a second time.

For the car, I find the unlocked car in CarService.Cars by matching CarType.InAppCar and StoreId against ProductId. I pass it to GameView.Instance.DeliverCar, which handles a null car or an absent level. A test should buy double coins mid-level after collecting one coin worth 100 and expect the coin total to rise by exactly 100.